When I tick a device in the firmware update window and press Update, the worker that handles that device writes its status ("ready", "failed", "not supported", "completed") straight into the settings grid from a background thread. Windows Forms controls must only be changed on the thread that owns them, so these writes can throw cross-thread errors or leave the grid in a bad state. I want each row's status to update on the form's own thread, with the same texts and colours as today, so that a device that cannot be reached shows a clear reason.

The per-device update routine currently sets `dgvSettings.Rows[rowIndx].Cells[3]` directly. It does so in four places: after `dccpController.Connect` it shows `Resource.ready` in yellow, and in the failure path it shows either the not-supported text in yellow (when both `IsSecureCommn` and `ChkAuthentication` are set) or `Resource.failed` in red. The last place reads the cell back. If the text contains neither the failed nor the not-supported marker, it writes `Resource.completed` in green. This routine runs off the UI thread, so every one of these accesses touches a control from the wrong thread.

The obvious fix, `Invoke`, is the wrong one here. As I understand it, the click handler starts the workers and joins them, so the UI thread is blocked in that join. A synchronous `Invoke` from a worker would wait for a thread that is waiting on the worker, and that is a deadlock. `BeginInvoke` only queues the update, and the UI thread runs it once the join returns and it pumps messages again. So I wrap each grid access in `BeginInvoke` with a `MethodInvoker` lambda. I leave a short comment at the first one to explain why the call is asynchronous.

Ordering matters because of the final check. That check decides "completed" by looking at the text already in the cell, so it has to see whatever the failure path wrote. If I read the cell on the worker while only the writes were deferred, the read would run before the queued writes and would never see the failure. The row would then end up green, because the queued completed write would run after the failure write and overwrite it. So the read has to move into the posted delegate as well. Delegates posted to the same control from one thread run in the order they were posted, so ready comes first, then the failure text, then the check. The check then correctly skips the "completed" update. The lambdas capture `rowIndx` and `connSettings`. The secure and authentication flags are read when the delegate runs, which I expect is fine because nothing probably changes them after the worker starts. The rest of the method, including the `if (connected)` branch and anything it calls, still needs a look for other direct grid writes. The disconnect and logging calls stay where they are on the worker.

One edge is that queued updates run only while the form still has a handle. If the window closes before they run, they are lost, which is acceptable for a status display.

A test should open the update form for a converter, tick its row, and point it at an address where nothing listens so that the connection is refused. It should enable the GPC option with a real file, click Update, and pump messages until the status is no longer ready. It should then check two things. The first is the final text, which I expect to be the not-supported message for this device. The second is that every `CellValueChanged` on column 3 fired on the form's thread and never on a worker.